This file no longer builds cleanly against the current layout of the magazyn code. Its using directives point at namespaces it does not need, some of which probably no longer exist. The NetworkSettingsModes alias points at an outdated location, and the frmInvoiceEdit reference probably resolves ambiguously. The file should compile with only the imports it needs and unambiguous type references, with no change in behaviour.

The file imports a long list of namespaces it does not appear to use. These include Commons.Converters, Commons.NotOptimizedFunctions, Forms.QualityControl, Forms.Services, Logika.Managers.Helpers, Logika.Managers.ReportGenerators, Logika.ReportProviders, Commons.Interfaces and Logika.Styles. It also aliases NetworkSettingsModes to magazyn.Logika.Model.NetworkSettingsModes. Related files are getting the same cleanup, and MIRALIO.TemplateType is moving under MIRALIO.UI.Dialogs, so the namespace layout is shifting around this code. A stale using that names a missing namespace is a hard compile error. An unused one just hides what the file really depends on. I will drop the unneeded imports and point the alias at magazyn.NetworkSettingsModes, which is where the type should now be taken from.

For frmInvoiceEdit, I will add an explicit alias to magazyn.Forms.Documents.frmInvoiceEdit rather than qualifying each use. That keeps the call sites untouched. It also removes any ambiguity if another imported namespace exposes a type of the same name, which I suspect because frmMain needs the same alias. Every removed import still needs a check that no remaining identifier depended on it, especially extension methods, which fail silently until build time. The real test is a full solution build, plus a quick smoke run of the main forms to confirm nothing resolves to a different type than before.